Test types made in the type editor can be flagged to use a parallel script ("并行脚本"), meaning the script is only an IAutoTestScript. Test panels currently ignore that flag and always load the script as an ITestScript. Such a script therefore never runs. The panels should load and run it according to the type's setting.

In this panel, LoadTestScript takes only the script path. It compiles the file next to the executable and always calls RunScriptTool.MakeTestScriptInterface. For a type whose script is an IAutoTestScript only, which is all the editor checks when "并行脚本" is set, that call probably finds no ITestScript and the panel ends up with nothing to run. Whether to treat the script as parallel is a property of the test config, not of the file. So I pass the test's JToken down into LoadTestScript and hand it, together with the compiled assembly, to a shared TestScriptRunner.MakeScript. That function reads "初始数据"/"并行脚本" and wraps the auto script in a step-less ParallelTestScript.

Doing this in one static helper, rather than adding a flag check in every panel, keeps the sibling panels consistent; they all get the same one-argument change. When the flag is absent or false, the old ITestScript path must stay exactly as it is. If the flag is set but the assembly holds no IAutoTestScript, the result should be null, the same as a failed compile. A test should compile a flagged IAutoTestScript for a real test and check that the runner starts it.